When a paperdoll refresh hits trouble, the whole refresh coroutine aborts. A model that fails to load or times out throws an exception. A part whose path was replaced by padSetModel while it was waiting ends the refresh early. A missing active paperdoll object also ends it. In each case the parts that were loading stay marked as loading, and the other parts are never finished. One bad or superseded model should not stop the rest of the refresh, and parts that are no longer loading should stop being tracked as loading.

Right now the refresh collects waitLoadPaths and adds each part id to loadingPart_. It then waits on each asset bundle for up to 20 seconds of game time. If tmpModel is null, it throws an ArgumentException, and that kills the coroutine. If modelPathToPartId_ no longer holds the waited path because padSetModel replaced it, it does `yield break`, so finishedCB is never called. The early exit when chmGetPaperdollActiveObj returns null also leaves loadingPart_ full. Whatever guards on loadingPart_ probably then treats those parts as busy forever.

I want each failure to affect only its own part. For a missing model I log in red with the same message text and `continue`. For a superseded path I drop that part from loadingPart_ and continue, so its new path can load in a later refresh. To know which part id goes with index i, I keep a waitLoadPartIds list in step with waitLoadPaths. Looking the id up in modelPathToPartId_ won't work, because the key is already gone. For the null active object I clear loadingPart_ before breaking out, since nothing in this pass will load. I also fix the comments, which still say the code throws and stops.

One open question is whether a missing-model part also needs removing from loadingPart_ when I skip it. It probably does. That depends on whether the cleanup after the loop clears the tracking, so I need to check the rest of the method. Tests should cover three cases. A failed model leaves the other parts loaded and finishedCB called. A superseded path is removed from loadingPart_ and the loop goes on. A null active object leaves loadingPart_ empty.